The program re-parses the editor text on every keystroke with one kept parser, but a half-typed AIREP can make the parser throw, and that silently ends the check. Every prefix of a good AIREP, as typed, must parse without an exception.

The editor reuses a single AirepParser and calls Parse on the whole text after each change. So the parser sees every partial form of a message: a header cut mid-group, "OBS AT 11", a coordinate like "N55", a flight level "FL350/" with nothing after it. If any check indexes into a group or converts a number that is not there yet, it throws and the user gets nothing. The same hazard applies to the GAMET, TAF, SIGMET/AIRMET, aerodrome-warning and wind-shift parsers, so they get the same treatment. The AIREP-side fixes that make prefixes safe still need to be traced and made in the parser.

For a test, I drive one kept parser through every length from 1 to the full text and fail with the offending prefix and the exception. Keeping one instance matters because it also catches state carried over between calls. I use two good messages. The first is a turbulence report with a point and a layer, built on the usual Header. The second has its own ZCZC header with newlines, substituting the current day for DD, and carries an icing report with a metre level.